Swapping bomb upgrades makes bombs steadily more expensive to spawn. When I buy an upgrade into a slot that already holds one, the bought upgrade's per-spawn cost is added to the bomb type, but the cost of the upgrade leaving the slot stays on it. After a few swaps the type costs far more per spawn than its equipped upgrades justify. The per-spawn cost of a bomb type should always match the upgrades actually sitting in its slots, so that buying and swapping upgrades does not quietly penalise the player.

In BuyBombUpgrade the money is deducted first. Then the upgrade currently in the target slot, activeUpgrades[type[2]], is set back to status 1, the bought upgrade is marked 2 and placed into the slot, and the bought upgrade's perSpawnCost is added to bombTypes[type[0]].perSpawnCost. Nothing takes the outgoing upgrade's perSpawnCost off the type. The existing comment even admits this, so each replacement leaves the old cost behind.

The fix is to subtract the outgoing upgrade's perSpawnCost right after resetting its status, while activeUpgrades[type[2]] still points at it. Once the slot is overwritten that reference is lost, so the order matters. I could instead recompute the type's cost from scratch by summing the slots. That would need the base cost stored somewhere, and I'm not sure it is, so a matching subtract and add is the smaller and safer change. One edge case is an empty slot. If a slot can hold a placeholder upgrade, that placeholder's perSpawnCost is probably zero, but I need to check this, because reading .perSpawnCost on an empty slot could fail if the slot is null.

The same leak exists in the equip path for an upgrade the player already owns (status 1). There, the item in the slot is marked owned-but-unequipped without its cost being removed. That path gets the same subtraction, and the comments in both places need updating. A test should buy or equip an upgrade into an occupied slot and assert that perSpawnCost equals the previous cost, minus the replaced upgrade's cost, plus the new one's. It should also check that swapping back and forth returns the type to its original cost.